The violation wrapper classes (the min/max width stub, solder-mask sliver, net antennae, parallel segment and permitted-layers violations) spell out fully qualified type names everywhere. Examples are Melnotro.Pcb.DataModel.Wrappers.RT_PCB.TV7_LayerWrapper and Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive, even though the file already lives in the Melnotro.Pcb.DataModel.Wrappers namespace. This makes constructor signatures very long and hard to read. It is also out of step with the shorter style being adopted across the wrapper files. Make these references as short as the namespace allows, without changing any public signature or behaviour.

Every class in this file is declared inside namespace Melnotro.Pcb.DataModel.Wrappers. Yet each constructor, private getter and setter, and public property names its types in full. The layer parameter is written as Melnotro.Pcb.DataModel.Wrappers.RT_PCB.TV7_LayerWrapper. The points and lines are Melnotro.Pcb.DataModel.Wrappers.RT_PCB.TCoordPointWrapper and TCoordLine. The data-model constructor takes Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. Nothing is wrong at runtime. The cost is readability: the MinSolderMaskSliverViolation constructors carry three of these prefixes on one line, and the pattern repeats in every violation class.

Inside that namespace, C# name lookup already finds RT_PCB as a member of Melnotro.Pcb.DataModel.Wrappers. So RT_PCB.TV7_LayerWrapper, RT_PCB.TCoordLine and RT_PCB.TCoordPointWrapper bind to the same types with the prefix dropped. For the primitive interface, lookup walks out through the enclosing namespaces up to Melnotro, where PCBDataModel lives. That means PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive resolves to the same interface. I prefer this relative form over adding using directives at the top of the file. A using for the Interfaces.Primitive namespace could pull in other names that clash with the wrapper types, and this form keeps the origin of each type visible at the point of use. The other wrapper files being tidied alongside this one use the same RT_PCB.* and PCBDataModel.* forms, so this keeps them consistent.

The edge case to watch is shadowing. PCBDataModel binds correctly only if nothing named PCBDataModel exists in Melnotro.Pcb.DataModel.Wrappers, Melnotro.Pcb.DataModel or Melnotro.Pcb, since those are searched before Melnotro. The same applies to RT_PCB: it must not become ambiguous with something brought in by a using directive in this file. I still need to check the file's usings and the neighbouring namespaces for that. If a name did collide, the compiler would either bind to the wrong thing or report an ambiguity, and the build would tell me. Because the resolved types are identical, the public constructors and the V1StArrowLine, V2NdArrowLine, TextLocation and MidPoint properties keep exactly the same metadata signatures. Callers and any reflection over them should see no difference.

The scope is type references in code only. The XML doc comments that still say "Param : Melnotro.Pcb.DataModel.Wrappers.RT_PCB.TCoordPointWrapper aValue" are plain text and can stay as they are. The inline comments describing implementation behaviour, such as the MidPoint setter passing its value straight through, stay untouched. No method bodies change. Every member still forwards to Implementation exactly as before.

The same shortening is happening in sibling wrapper files such as EmbeddedBoard and the polygon and power-plane connect style rules. Some of those also adjust their using directives or other qualified references. This file needs nothing beyond its own references, but the whole set has to compile together. Any file still relying on a removed using should be caught in the same build.

For verification, the key check is that the assembly builds cleanly with no new ambiguity errors or warnings. A useful regression test compares the public surface of these violation classes before and after. That means constructor parameter types, including the TV7_LayerWrapper and IPCBDM_Primitive parameters, and property types. The test should show they are unchanged, so the cleanup is proven purely textual. Constructing one violation through each constructor path should also still reach InitAfterCreation as before.